Comparer lookup runs through a non-generic path today: the factory builds the closed generic type by reflection and calls the comparer with boxed objects and casts. Each comparer is also registered twice. Lookup should be strongly typed, with one registration per comparer.

Right now ObjectsComparerBase<T> implements IObjectsComparer. It exposes ObjectType and an explicit IsEqual(object, object) that casts both arguments back to T. The factory's IsEqual<T> already knows T, yet it calls MakeGenericType on ObjectsComparerBase<> and goes through the untyped interface. The registration extension adds each subclass as itself and then forwards ObjectsComparerBase<T> to that concrete registration. The generic parameter gives me everything the non-generic layer does, so I'm dropping the interface from the base class, along with ObjectType and the explicit method. The factory will resolve ObjectsComparerBase<T> directly, and registration becomes a single AddSingleton(baseType, type).

Casting a null result from GetService still yields null, so the fallback to a fresh Comparer<T> keeps working. Comparers are no longer resolvable by their concrete type, though. I still need to check whether anything injects a subclass directly or uses IObjectsComparer or ObjectType elsewhere. Tests should confirm three things: a registered comparer is used for its T, an unregistered T falls back to the default comparer, and each subclass produces exactly one singleton registration.